Several dungeon pieces do nothing or misbehave. A push block never moves when a player walks into it. A breakable crate ignores attack hitboxes, so it cannot be broken. If it did break, its loot would be tagged to the crate rather than to the player who shot it. The test dungeon has no switch, door, block or crate to try these on, and its boss-room teleporter has no position, pad or level requirements, so none of this can be checked. These pieces should work end to end, and automated world tests should cover them along with difficulty-gated teleporting.

Today PushBlock is a shell. OnStartServer, Awake and Update have empty bodies, and so do Handle_PushblockControl and Handle_PushblockPositioning, so nothing ever reads player input or moves the block. BreakableObject does react to collisions, but only to a collider whose isTrigger is false, which is probably the wrong way round for combat hitboxes. It then looks up a StatusEntity in the hitbox's parents. A projectile probably has no such entity of its own, or one that is not its shooter. When the crate does break, the loot is spawned with the crate's own netIdentity as its tag, so no player owns it. The test dungeon that GameStart builds has a boss-room teleporter, but with no position, trigger pad, teleport point or level requirements. It has no door, switch, block or crate at all.

For the crate, I invert the trigger check so hitbox triggers count. I also treat a hitbox under a ProjectileObject as its own entity and skip the StatusEntity lookup in that case. The exemption for players, other breakables and dead entities still applies to ordinary hitboxes, but a projectile is never exempt. When a projectile breaks the crate, I read its CombatCollider's _parentObject. If that object is a Player, its NetworkIdentity becomes the loot tag; otherwise the crate's netIdentity stays. _isBroken still gates everything, so a second arrow does nothing.

For the block, the fields it already has point to a deliberate design: _pushDestinationPosition, _isMoving, _pushBuffer, _gravityAdd, _groundDetection and pushCommandBuffer. I'd rather follow that design than hand motion to the Rigidbody, because a physics push drifts and would not land the block reliably on grid spots or on the switch. On the client, the main player pushes only when close to a side, walking with input aligned to the block, and not while it is already moving. The push goes along the dominant axis, and a buffer limits pushes to one per _timeBetweenPushes. On the server, the block raycasts down, ignoring its own layer and triggers, snaps to the ground when grounded, and otherwise falls with accelerating gravity. A push carries it toward the destination. OnStartServer seeds the destination with the current position so the block does not slide off at start, and Awake caches the Rigidbody. One edge case to watch is a push off a ledge: the block has to keep falling while it travels horizontally, and then settle at ground height.

GameStart needs matching scenery. The teleporter pad goes at (8, 0, 5) with a trigger box, a visual container, and a boss-room point 45 m ahead, with level requirements 2 normal and 5 hard. The door goes at (-14, 1.5, 6) and lerps between shut and open points 3 m apart. The floor switch goes at (-14, 0, 0) with a trigger plate and a NetTrigger. I also add a block on a ledge west of the switch and a crate with a loot table. Some of the door fields are private, so that setup goes through Set_Hidden.

The tests should pin down four things. First, an instance entered on HARD takes that difficulty: its pattern container is active and its single creep arena is HARD. Its teleporter stays disabled until that arena is completed and removed, then refuses a player below level 5 and sends one at level 5 to the first teleport point. Second, stepping onto the switch opens the door 3 m up, and stepping on again shuts it exactly where it was. Third, the block starts at (-20, 3, 0), and three pushes from the west land it at (-18, 1, 0), (-16, 1, 0) and (-14, 1, 0), which opens the door. Fourth, two arrows break the crate once, leaving exactly one Slime Gel drop tagged to the shooter and carrying a currency amount of 5.

For lookups I'll find scene objects by name, since the builder names them. I'll also move the instantiated arrow into the crate's scene so the physics scene matches.